When a filter that sorts results is active, paged list queries and record-count calls in the OleDb data access layer fail. The filter appends its ORDER BY to the count statement, and the Jet engine rejects sorting in an aggregate count query. Counting and paging should work whether or not the filter specifies an ordering, and this should hold across every data access class that builds counts this way.

Today the paging method runs the count statement through DBFilters.IFilter.GetFilter(sqlcount), and GetCount does the same with its sql. The result is the filter's WHERE text plus any ORDER BY clause the filter carries. That is fine for the page query but breaks the count query, because Jet will not accept ORDER BY on the aggregate. I can't stop GetFilter from emitting the ordering, since the page query needs it. Changing the filter itself would touch every caller and probably the filter classes too. So I strip the trailing clause from the count string only, after GetFilter runs. I'll use Regex.Replace with the pattern " ORDER BY [^()]*$". The "no parentheses to end of string" part anchors it to a final top-level ORDER BY and leaves any inside a subquery alone. I still call GetFilter before GetParamenters, because GetParamenters clears the model.

Edge cases: a lowercase "order by" won't match, and neither will an ORDER BY with no leading space. I'm assuming the filter produces uppercase text with a leading space, which I should check. The paged query keeps its ordering. The shared parameter array is unaffected, since ORDER BY carries no placeholders. I make the identical edit in each sibling DAL file. A test should set a filter with a sort, then check that GetCount and RecordCount return the right totals and that the page query still comes back ordered.